The cultivation (peiyuan) test covers applying three cultivated points, but not what happens when "+" is held on max mana with only two pills left. It should pin down that only two points land and that the "Not enough cultivation pills." notice appears once, not repeatedly.

The test currently steps through the looks: first "Nothing cultivated to apply.", then exactly one CG_PEIYUAN_REQ_ADD_ADDITION_ATTR carrying AdditionType=[0] and AdditionCount=[3], and finally the "Cultivated 3/100" count. It stops there and drops the position that Next returns, so nothing after that point is checked. The hold-on-max-mana case is uncovered: the player has two pills left and keeps holding "+". Each further point should stop when the pills run out, and the refusal notice should be shown once rather than once per repeat.

I keep the cursor that Next returns and move forward to the look where Attrs/1/Count reads "2". That confirms two points landed and no third. In the look right after that, I count "Not enough cultivation pills." with HostRun.Count and assert the count is exactly 1. Checking the following look, rather than the whole transcript, ties the notice to the refused third point. It also catches a repeated notice inside that frame. The Count helper and the sequence of scripted inputs probably already support this, but they still need a look.